The class-wise traffic pages among the Excel reports (FASTag/non-FASTag, non-FASTag cash, TC vs AVC counts, exempt, other, violation) cannot show a PDF in the report viewer. Users want to preview each one as a PDF before exporting, as other reports already allow.

The report viewer controller resolves a lowercased report name to a stored procedure through its name-to-procedure map. That map has entries such as misreportsubclassby and wimoverloaddeniedreport, but none for the six class-wise pages, so GenerateReport has nothing to run for them and cannot produce a PDF. I'll add six entries, keyed by the lowercased page names, each pointing at its existing USP_Reporting_ClassWise procedure. I'm doing it this way, not through a separate code path, because the viewer already works from this map. The FASTag&NonFASTag procedure name contains an ampersand, so I'll wrap it in backticks so it is quoted when called.

For tests, I'll write one theory with an InlineData row per report name. Each signs in, posts to /Reporting/ReportViewer/GenerateReport, and asserts that the returned file name ends in ".pdf". This confirms that every name resolves, including the one with the quoted procedure name.